The history grid's script declares a per-instance grid variable but never assigns it, so code that relies on that variable gets undefined. For example, the request-end handler cannot rebind the grid after a successful create or update. The variable should refer to the actual Kendo grid once the page is ready.

The generated script declares var grHistoryWithBeginningDate_ plus the suffix, and nothing in this block gives it a value. The request-end handler that follows is meant to rebind the grid only after a create or update whose response has no Errors, and a shared request-end handler runs in every case. If that rebind goes through the suffixed variable, it calls a method on undefined. The cause is the missing assignment, not the handler logic.

I'll assign the variable inside a jQuery ready callback by selecting #grHistoryWithBeginningDate_ plus the suffix and calling getKendoGrid(). It has to wait for ready because the Kendo widget probably isn't initialized yet when this inline script runs. Keeping the suffix in both the variable name and the element id keeps multiple instances on one page separate. A test should render the view, perform a successful update, and check that the grid rebinds without errors, with two suffixes present on the same page.